The desktop tests for terminals and tokens build their fixtures with addresses from the 10.0.0.x private range. Those look like real machines on a company network and could match actual devices wherever the suite runs. The fixtures should use addresses that clearly point back at the test machine, so the tests do not seem to refer to real hosts. The check that a deleted terminal's request history is gone should also be written so that a failure shows what was left behind, not just "expected false".

The fixture helper `NewTerminal` sets `IPAddress` to "10.0.0." plus the name. The terminal round-trip test then checks that `GetAllTerminals` returns "10.0.0.1" and "10.0.0.3". The token test creates a `Token` with "10.0.0.5" and expects `Token.Get(content).IPAddress` to match it. 10.0.0.x is a common LAN range, so these values could refer to real devices near the test machine. Anything in the project that acts on a terminal address could then reach outside the machine; that code still needs a look. I am moving every fixture address to 127.0.1.x. That range is loopback, keeps the last octet as the varying part, and stays distinct from plain 127.0.0.1. I am not using random or generated values, because the test asserts exact ordered addresses.

Every literal has to change together. That covers the helper, the expected array in the ordering assertion, and all three token literals, including the one in the `NotEqual` comparison. If I miss one, a round-trip assertion fails for the wrong reason. The ordering assertion still compares `terminals.Select(x => x.IPAddress)` against a two-element array, and `terminals[0].LastRequestTime` is still expected to equal `now.AddMinutes(5)`. Neither of those depends on the address prefix.

Separately, the cascade check after `first.Delete()` uses `Assert.False(...Any(x => x.TerminalId == first.TerminalId))`. When that fails, it reports nothing about the stray rows. I will filter with `Where` on the `RequestHistory` table, materialize with `ToList()`, and use `Assert.Empty`. xUnit then prints the leftover entries, and the meaning stays the same: a deleted terminal must have no request history left. The `Single` check on `GetAllTerminals` after the delete stays as it is.